The diode electrical-entity proxy, like several sibling proxy classes, refers to the object-type and association-id enums by their short names. Across the proxy and contract layers, simple type names no longer resolve reliably to the intended types, as the moves of camera-type references between namespaces show. The diode proxy needs to bind unambiguously to the proxy-layer `ObjectType` and `AssociationId` enums in every place it uses them. The project should build again, and the object type and association ids the diode reports should be exactly the ones from the proxy types namespace.

Right now the diode proxy uses the enums by their bare names in three kinds of places. The two constructors, the one built from a create notification and the one taking an aid, call `UpdateObjectType(ObjectType.ElectricalEntityDiode)`, and the load-data path calls it again. When loading the three `ScaledValueWithTolerances` children, which are forward voltage upper limit, lower limit and nominal value, it passes `AssociationId.ElectricalEntityDiode_m_sp…` to `ObjectInstanceHelper.GetOrCreateNonserver`. The create-notification handler has a different pattern. It casts `notificationCreate.AID_Int` to the fully qualified `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId`, but its `case` labels use the short `AssociationId`. The switch expression and its labels are written two different ways, and that only compiles if the short name binds to the same enum as the cast.

The cause is name lookup. C# searches the enclosing namespaces, and probably the class's own members, before it looks at using directives. The class lives in `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, and types are being moved around between the `Types` and `Objects` namespaces elsewhere in the solution. If an `ObjectType` or `AssociationId` becomes visible earlier in that lookup chain, the short names bind to the wrong thing. That could be a type in an enclosing namespace, or a member such as an `ObjectType` property that `UpdateObjectType` suggests exists. The result is either a compile error or, worse, a silent rebinding. I have not yet confirmed which symbol actually collides, so I will check that when I build.

I could add using-alias directives at the top of the file so the short names keep working. But the code already leans the other way: the switch expression in this file is fully qualified, and a sibling proxy already passes fully qualified association ids to `ListProxy`. The sibling files I'm changing alongside this one, for the printer program data and lead wraparound proxies, get the same full qualification. Following that keeps the class independent of whatever else shows up in scope later. It also makes the switch labels match the cast exactly.

The `Contracts.Data.Business.Objects.ScaledValueWithTolerances` generic argument is only partly qualified. It resolves through the enclosing `Cyretix.As.Oib.SiplacePro` namespace, and nothing I'm addressing here touches it, so I'll leave it. The behaviour inside the handler stays the same. A child is created only when the slot is null or its `OID_Long` is 0, so a duplicate create notification does not replace a child that is already persisted. Load data still registers static nonserver objects, still calls `UpdateObjectType` before `OnLoadDataComplete`, and still relies on `IsLoaded` being set afterwards. Only the way the enum members are named changes.

Other proxies probably have the same short-name usage, and more files change in this batch than the ones I've looked at closely. I should search for bare `ObjectType.` and `AssociationId.` references under the proxy business objects namespace. On the contract side, the camera-type references now point at `Contracts.Data.Business.Objects.CameraType`, and the service interfaces that use it need to stay consistent with that.

The main check is that the solution compiles cleanly. Beyond that, a test should construct a diode from a create notification and from an aid, and assert that the object type is `ElectricalEntityDiode` from the proxy types enum. It should load data where each of the three voltage children is a nonserver object, and assert that each child was created under its matching association id. It should also send create notifications for each of the three association ids. The slot should fill when it is empty or holds an OID of 0, and it should stay unchanged when it already holds a persisted child.